The "no mode" value of the Portal mode enum is being renamed from None to Off, matching the settings dropdown's first entry, where Off means normal play. ModeStats still uses the old name, so it needs updating to build and to keep skipping summary cards when no mode is active.

ModeStats keeps a static _mode that starts at PortalModeKind.None. TakeDecided returns early when _mode is None, among other guards, so no Summary card goes out for an ordinary Take. The enum is now defined with Off as value 0, cast from the dropdown index. With None gone, these two references no longer compile. ModeCards has the same comparisons and is getting the same rename.

I am doing a straight rename to Off in both places rather than adding a None alias. Off is the first member, so it is the default, and the byte sent over the wire stays the same. The _sent guard and its first-decision-only behaviour stay as they are. Other files are also being moved to the renamed ModeRequest and Reach members, so I should still search the project for any remaining PortalModeKind.None. A useful test is that TakeDecided sends nothing when _mode is Off or PortalModes.Active is null, and sends exactly one card in an active mode.